Exporting the domain list to CSV writes each cell as-is. A status or date containing a comma or quote, such as a WHOIS date like "Wed, 6 Nov 2030", gets split across columns or mangles the row when reopened in a spreadsheet. Export should produce properly quoted CSV fields.

Right now SaveToCSV appends every subitem's text from column 1 onward followed by a comma and then drops the trailing comma. Nothing is escaped. A value with an embedded comma turns into two fields, and a value containing double quotes gets misread. Real WHOIS dates can look like "Wed, 6 Nov 2030", so this happens in practice. I'll keep the plain output for ordinary values so that existing rows stay byte-for-byte identical. Only a field containing a comma, a double quote or a newline gets wrapped in quotes, with each inner quote doubled. That is the usual CSV convention and avoids quoting everything. I'll also update the doc comment to describe the quoting.

The existing SaveToCSV test should get a third row whose status holds both a comma and quoted text. It should assert that the file line comes out as example.net followed by the quoted, quote-doubled value. The first two rows should still read unquoted, which shows that plain values are untouched.